When I'm on the last page of the world list and delete the only world there, the list rebuilds but stays on the old page number, so I see an empty page. After a deletion, the list should show the remaining worlds from page 1, with the page indicator correct.

The rebuild in WorldsUI re-reads the world directories with Directory.GetDirectories and recreates the buttons list. It never touches the page field, so whatever page the player was on survives the rebuild. With seven worlds, page 2 holds one. Delete it and six remain, which fit on one page, yet page still points at 2. I could clamp page to the new page count instead. The simpler fix is to reset page to 1 whenever the list is rebuilt. That always leaves a page that exists, and it matches what players expect after the list changes. The cost is that someone deleting a world on an earlier page also jumps back to page 1, which seems acceptable.

The menu test already pages to 2/2 with seven worlds. I'll factor its visibility check into a Visible helper, then click the first visible world and press Delete. The test should then see "1/1" in PageText and still count six shown worlds.